Quitting a fight and then starting a new one from the building does not work properly. The companion stays in the scene after quit, and the next combat continues the old wave count and kill tally. The combat dialog also stays open after Accept, and the "Be Ready" countdown never re-arms. Quitting should leave a clean state so the next combat starts afresh.

At present the quit handler in CombatQuitHUD destroys the player character, but nothing removes "Companion(Clone)". WaveController keeps wave1_No, enemyKilled, curBoss and isBoss from the abandoned fight. In CombatHUD, Accept only sets sc.isNormal to false and leaves the dialog showing. In StateController, startCoolDown is set true every frame outside the normal state and is never cleared, so a second combat probably skips the cooldown and summon sequence. I will make the quit path destroy the companion and call a new restart() on WaveController that zeroes those four fields. StateController's normal branch will reset startCoolDown, isSummon and coolDown to 5.0f. Accept will close the dialog. Resetting in the normal branch is simpler than hunting down every exit path.

The test should set pi.companion and force enemyKilled to 2 before quitting. After quit it should assert that no companion exists and that no Accept control is left. It should then click combatIcon and Accept, expect "Be Ready", and wait 5.1 seconds. Then it should check for a player, exactly one companion, wave1_No within 1 to 2, and enemyKilled back at 0.